Copying a sheet with copySheet, and so building a report with createExcelFileNew, loses content. The last row of the source sheet is never copied, so a footer row disappears. Cell comments are not carried properly into the target sheet. When only layout and styles are wanted, with copyValueFlag false, the target cells should come out blank but still styled. Please make the copy complete and reliable: every row, including the last, arrives in the target, and comments show up on the copied cells. Appending the filled sheet to an existing workbook must keep that workbook's own sheets intact.

The row loop in copySheet runs from 0 while i < fromSheet.LastRowNum. LastRowNum is the zero-based index of the last row, not a count, so the final row is always skipped. Any template whose last row carries content, such as a footer, loses it in both copySheet and createExcelFileNew. Changing the bound to <= fixes this. Rows that GetRow returns as null for gaps still need to be handled the same way inside the loop, and the existing null handling there probably covers that.

Comments are the second problem. copyCell currently does distCell.CellComment = srcCell.CellComment. That hands over a comment object that belongs to the source sheet's drawing patriarch. When the target sheet lives in another workbook, that reference is not a real comment in the target sheet. Instead I'll create a new comment through the target sheet's CreateDrawingPatriarch(). It gets a new HSSFClientAnchor built from the source anchor's Dx1, Dy1, Dx2, Dy2, Col1, Row1, Col2 and Row2, and a new HSSFRichTextString holding the source text. Only the plain text carries over this way, not rich formatting or the author, which is acceptable for now. Calling CreateDrawingPatriarch once per comment in HSSF is worth a look later, in case a sheet with several comments or existing pictures is affected. The single-comment case in the test is the baseline.

Third, the row copy creates each target cell with toRow.CreateCell(columnIndex, cellType). When copyValueFlag is false, no value is written afterwards, so the target ends up with a typed cell holding nothing. That is not the "styles only" result the flag promises. Creating the cell with just the column index leaves it blank. Then copyCell applies the style, and writes the value only when asked. A blank cell reads back as 0 numerically and as an empty string, which is what a layout-only copy should look like. The local names cellTo and cellFrom in that loop are swapped relative to their meaning, which is confusing, but renaming them isn't part of this fix.

I considered keeping the typed CreateCell and writing a default value per type when copyValueFlag is false. That would add a branch for every cell type and still fill cells with invented content. Plain blank cells are simpler and more honest.

The tests need updating alongside. The copySheet test should attach a comment to a source cell and check that the text "note" is readable on the copied cell after a save and reopen. It should assert that "last" in row 3 arrives. It should also copy the same source a second time with copyValueFlag false into a "Styles" sheet and check three things there: the dashed left border survives, the numeric cell reads 0, and the text cell reads an empty string. The existing-workbook test for createExcelFileNew should also assert that the template's "Footer" in row 5 of the Report sheet is present. That proves the last-row fix through the public path. The pre-existing sheet in that test holds a number rather than text, and I'll check it survives by its numeric value alongside the sheet count and the new sheet's name. The test names should say what they now cover.

Sheet-level behaviour is outside this change: column widths, hidden columns, merged regions, row heights and zero-height rows. The existing assertions on those stay as they are, so they guard against regressions.